The HistoryManager reports its lifecycle through the monitoring service using state and severity codes that no longer match the monitoring vocabulary the rest of the server is moving to. Today it uses codes like Constructed, OK, Disposing, Disposed, Failed and Almost, with severities Information and Critical. These should be replaced with the shared lifecycle codes (initializing, normal, deinitializing, deinitialized, deinitialization failed, broken) and the matching severity levels. That way dashboards and alerting read HistoryManager's states the same way they read other components', and a flush failure shows up as a broken component.

HistoryManager registers a monitoring state in its constructor. It then calls ChangeState at a few lifecycle points: once when it is created, once after initialization finishes (after the flush timer is armed), at the start of Dispose, when Dispose throws, after a successful dispose, and in the flush timer callback when a flush throws. Each call currently uses codes from the old set: Constructed, OK, Disposing, Failed, Disposed and Almost, paired with SeverityCodes.Information or Critical. Other files are changing the monitoring enums, so these names have to move to the new lifecycle vocabulary.

The mapping is mostly direct. Creation becomes Initializing. Successful init becomes Normal. Disposing and Disposed become Deinitializing and Deinitialized. A failed dispose becomes DeinitializationFailed. Information becomes Info and Critical becomes Fatal. The one call that needs thought is the flush failure, which currently uses Almost. That code doesn't say what happened. The component hasn't stopped, because the timer is re-armed and flushing keeps retrying, but data isn't reaching storage. Broken with Fatal says that most plainly. I considered something softer for a failure that will be retried, but I'll keep the severity at the same level it had before (Critical becomes Fatal) rather than quietly lowering it. The dispose-failure path still rethrows after reporting, and the messages stay word-for-word the same.

One edge case: once a flush fails, the state stays Broken. A later successful flush does not set it back to Normal. That behaviour already exists and is unchanged here, but it's worth remembering when reading dashboards. I also need to check the rest of the project for other uses of the old enum members, such as other components, tests and any code that maps states to alert rules. Those still need a look so nothing keeps compiling against names that no longer exist.

A test should build a HistoryManager against a fake monitoring service. It should assert that the state goes Initializing then Normal, and Deinitializing then Deinitialized on Dispose. It should check that a throwing flush reports Broken with Fatal, and a throwing dispose reports DeinitializationFailed with Fatal and still propagates the exception.